Every confirmation prompt that uses NoticeDialog gets its wording indirectly, from whatever DataContext it is handed, so the question can be inconsistent or missing depending on the view model that opens it. Each confirmation should say the same localized "are you sure" text from the program's UI strings, whichever screen raises it.

Today each confirmation creates a NoticeDialog with no arguments, sets Owner to the main window and DataContext to the calling view model, and only branches on ShowDialog returning true. The dialog's text therefore depends on what the calling view model exposes, which probably differs from screen to screen. In this file that happens in three RelayCommand handlers, all of which already hold dataViewModel, whose ProgramUI carries an AreYouSure string. NoticeDialog is gaining a constructor that takes a message plus two further strings. I pass dataViewModel.ProgramUI.AreYouSure as the message and string.Empty for the other two, which probably leaves the dialog's defaults in place.

I keep Owner and DataContext as they are, since some dialogs may still bind to the view model for other content. Passing the string explicitly is better than having the dialog find ProgramUI through its DataContext, because callers reach ProgramUI by different paths: dataViewModel, DataViewModel, Main, appContext, _model, _mainUI or mainViewModel. Every other NoticeDialog call site needs the same update, and I still need to check that no parameterless use is left anywhere. A test should confirm that the dialog shows the AreYouSure text and that the true, false and null results still behave as before.